When fetching a simulator's address info over BLE fails, the background connection thread throws and the wizard never learns about it, so the UI stays stuck. The failure should be logged and the visual state should show a failed connection.

Right now the worker thread, started with an async lambda, awaits SelectedSimulator.BLE_Device.GetAddressInfo() directly. If that call throws, the exception escapes the lambda, where nobody observes it. VisualState is never set, and the wizard probably sits in its in-progress state indefinitely. The comment above already says UI work must go through RunOnUIThread, so any fix has to respect that too.

I'll declare the address info first and wrap only the await in a try/catch. In the catch I log the simulator Name and the exception message through Log.Info. Then I set VisualState to VisualStateEnum.Failed inside Tools.RunOnUIThread and return early, so the IP-reachability logic never runs with an unassigned value. Keeping the try narrow means later failures stay distinct. A test should mock GetAddressInfo to throw and assert that VisualState ends up Failed.